RecordService still calls the store through older entry-point names: OpenRecord for the indexed record open and LoadRelatedItems for the linked product list. The store's surface is being consolidated under a smaller, uniform set of method names. Every call site in this part of the service needs to use the consolidated names so the service keeps compiling and behaves as before.

This part of RecordService makes two store calls that still use the old names. The first opens a record with an IndexedRecord4 that is rebuilt so that the store sees the locally computed getReport flag. The second loads products with an IndexedRecord built from the request's revision, payload, priority, category, index and enabled values. The store's methods are being renamed across the service, and sibling partials already call LoadItemsByLink in place of LoadDirectionProducts and ListGroupProducts. So LoadRelatedItems also maps to LoadItemsByLink. OpenRecord maps to CheckEntriesInRange, which takes the same IndexedRecord4 and scope.

I keep the arguments, the rebuilt request and the HasError/BuildErrorResult handling exactly as they are. Only the method names change. Adapting the old names inside the store would keep two vocabularies alive, which defeats the consolidation. I still need to check that CheckEntriesInRange returns the same result type openResult is declared as. I also need to check that it honours the report flag the same way OpenRecord did. Tests should confirm that the open path still forwards the computed getReport value rather than the caller's flag. They should also confirm that the product load returns the same items and errors as before.